The test suite builds altered copies of the English language file in two places. ConfigTests has a private helper that can only replace the first line, and IceTests writes its own inline copy with another line changed. The two copies of the same logic should become one shared way to get a temporary language file with any chosen line replaced, so that new tests can reuse it.

Today ConfigTests has a private LangCopy that reads LangFile, overwrites Lines(0), and writes the result to a new GUID-named .emt file in the temp folder. IceTests.LanguageMenuLoadsChosenFile repeats the same four steps inline but sets Lines(31) to "Glace". The logic is the same and only the line index differs. I could widen LangCopy in ConfigTests, but IceTests could not reach a private member of another class. So I'll put a public function in the shared Ui module beside Start, with the line number and the replacement text as parameters.

I'll make the number 1-based, so the call reads like a line in the file and indexes Lines(number - 1). The two ConfigTests calls then pass 1, and IceTests passes 32 to hit the same Lines(31) as before. An out-of-range number simply throws when the array is indexed, which is fine in a test helper. The existing tests keep their assertions unchanged, and they are the check: the wrong first line must still be refused, the moved file must still be asked for again, and "Glace" must still show up after the menu loads the file.